Every game test class sets itself up on its own: it resets the engine, re-enables input, clears falling objects, collects logged errors, and carries its own copies of the scene loading, touch, drag and lookup helpers. The snapping tests repeat all of this almost word for word. They also leave save files and PlayerPrefs in the shared data path, so one test can leak state into the next. I want the snapping tests to start from the same clean, isolated state as the other game tests, and to use the same loading and input helpers, so a fix to one helper reaches every suite.

Right now SnappingTests has its own constructor. It calls Engine.Reset, enables inputs, clears GravityManager.m_FallingObjects and adds a log listener that stores errors and exceptions with their stack. Its Load builds a "Snapping" scene from Room.Build and Gui.Build, hands floor 0's room to the extra callback, switches to floor 0, reactivates the HUD buttons and runs for a second. It also keeps private Touch, Move (20 moved frames, then 15 stationary) and Find, and Drop is written on top of them. CharacterTests and FoodTests hold close copies of the same code. FoodTests alone points UNITY_PERSISTENT_DATA_PATH at a temporary folder, because single-time analytics are stored in PlayerPrefs. Snapping tests never do this, so they share save state.

The new shared GameTest base does that setup once. It gives each test its own data folder, puts changed environment variables back and deletes the folder on Dispose, clears recorded analytics, and gathers errors as message plus stack. That is the format snapping already used, so its failure messages keep the same shape. I make SnappingTests derive from it and drop the constructor. Load becomes LoadRoom(0, extra), and I still clear m_Errors afterwards so only errors that happen after loading count. Drop becomes a single Drag from the grip point to the lifted target. Touch, Move and Find are deleted because the base provides them.

One helper cannot go. The snapping Make places an object at a world position, while GameTest.Make sets a local position. Swapping it in would quietly move every fixture, so I keep it and mark it new, with a comment explaining why it hides the base version. FoodTests faces the same situation with its slower Move.

Things I still need to check. LoadRoom builds through Scenes.BuildMain, not Room.Build plus Gui.Build, so I have to confirm floor 0 and the GUI the snapping fixtures rely on still look the same. I also need to confirm that the base Drag's timing matches the old Move, so snaps still settle before release. A test should pin that the existing snapping facts pass unchanged on the shared setup, and that nothing they write survives into the next test.